The trailer camera controls have no way to pick how the camera eases when toggling between views. The trailer dev tool should offer a choice of ease, reachable as trailer_toggleTransitionEase through the "choose" command, and saved with the other camera control settings so it persists.

The dev tool test already drives the trailer camera controls from the command line. It runs "slide trailer_analogueStickPanSpeed 0.75", waits one second, and then checks that "analogueStickPanSpeed":0.75 appears in the trailer_camera_controls file in the save folder. The toggle transition ease should follow the same path. Because it is a pick from a fixed set of eases rather than a continuous value, "choose" fits it better than "slide". I probably need to add the field to the camera controls data, register it with the trailer's dev tool under the trailer_ prefix as a choice, and apply it where the toggle transition is animated.

For the test, I run "choose trailer_toggleTransitionEase 2" next to the slide command, before the existing one-second wait. Then I assert that the saved file contains "toggleTransitionEase":2. This pins down two things: the option is serialised as a plain integer, and a choice is written to disk like the slider values. Whether the 2 is an index or an enum value still needs a look, so that the saved number matches what "choose" is given.